Institution data is wired up twice, once for each options interface the screens ask for, and each copy builds its own fresh reader. Maintainers want a single definition, so both interfaces always read the same way. Otherwise a later edit to one copy could leave some screens showing stale Parámetros values.

Right now `IOptions<InstitutionInfo>` and `IOptionsSnapshot<InstitutionInfo>` are both registered as transient. Each has an identical lambda that builds a new `OptionsManager<InstitutionInfo>` from `IOptionsFactory<InstitutionInfo>`. That gives each resolution a manager with an empty cache, so values saved through Parámetros reach the next screen. The behaviour is right, but it lives in two places that must be kept in step by hand. I'm doing the same kind of cleanup for the corte-de-caja status text, which is shared between the Dashboard and the CorteCaja screen.

I keep the factory lambda on the snapshot registration and have `IOptions<InstitutionInfo>` resolve itself through `IOptionsSnapshot<InstitutionInfo>`. That works because `OptionsManager` implements both interfaces. Since the snapshot is transient, each `IOptions` request still gets a fresh manager, so freshness is unchanged. A test should resolve `IOptions<InstitutionInfo>`, change the configuration, and resolve it again to confirm the new values appear. It should also check that both interfaces return the same data.